Several goal helpers still reach into `GoalScript` and some goal event types with hand-computed byte offsets, even though those types already declare named members for the same data. This makes the code hard to read and easy to break silently if a layout changes. Setting the post-subgoal flag and the pre/post call delay, and the assignment helpers for the goal script and the bounce, apprehend-target and building-entry-check events, should read and write those members by name. Behaviour must stay exactly the same, and any fields that still lack a name should be left as they are.

Right now `SetGoalScriptFlag` writes a bool at `self + 9`. `SetGoalScriptValue` writes an int at `self + 12`, casting the incoming uint to int first. `AssignGoalScript` copies +4, the bytes at +8 and +9, and the words at +12, +16 and +20 one at a time. The event assign helpers do the same kind of copying: bounce copies a word at +4. Apprehend-target copies a byte at +4 and then hands the vector at +8 to `bpi`. Building-entry-check copies words at +4 and +8 and a byte at +12. All of these locations line up with members the structs already name. On `GoalScript` that is `preSubgoal` at +8, `postSubgoal` at +9 and `mPrePostCallDelay` at +12. On the events it is `mBuilding`, `mBringHere`, and `mSim`/`mBuilding`/`mAllowedInside`.

The fix is to use those named members wherever one exists. It is tempting to also add names for +4, +16 and +20 on `GoalScript`, and for the vector at +8 on apprehend-target. I'll leave them as offsets. I don't have confirmed names or types for them, and inventing members would change the struct definitions, which this work shouldn't touch. The vector copy also has to stay a call to `bpi`, because the comment there says it isn't a plain word copy. The first word of `GoalScript` stays untouched, as its summary says.

Types are the edge case I care about most. `mPrePostCallDelay` probably is declared as uint, since I'll assign the uint argument to it directly. Dropping the `(int)` cast is only harmless if the field is 4 bytes wide. The bool and byte members need to stay 1 byte. For `preSubgoal` and `postSubgoal` that means adjacent bytes at +8 and +9, and for `mAllowedInside` a single byte at +12. If any of them were declared with a wider type, the copy would grow and clobber neighbouring fields. Before I switch over I still need to check the struct declarations for explicit layout and field offsets. Pointer-sized members such as `mBuilding` and `mSim` must also stay 4 bytes, to match the old int copies.

Nothing else should need to change. The signatures stay the same, so callers are unaffected. The offset comments in the summaries remain valid as documentation.

A test should fill a source struct with distinct byte patterns, run each assign helper, and compare the destination byte-for-byte with the expected result. For `GoalScript` the first word must be unchanged and bytes 4 through 9 and 12 through 23 must be copied. For each event type only the listed members should change, and the apprehend-target vector should still go through `bpi`. It should also check that `SetGoalScriptFlag` changes only byte 9, and that `SetGoalScriptValue` writes exactly four bytes at +12, including for values above `int.MaxValue`.